The page and user-control builder code, including the factory methods for the map user controls (standard, switch, small, cello, director), reads the dependency-injection activator straight from System.Web.HttpRuntime.WebObjectActivator. That ties every builder to that runtime property. We can't reliably build against it or control it, so we can't decide from the project which activator the builders see. We want all of these builders to get the activator from one project-level accessor that we own. Creation should stay exactly as it is: use the activator when one is present, otherwise construct the control directly.

Each factory method here, such as Create_ASP_usercontrols_map_mapstandardcontrol_ascx, copies System.Web.HttpRuntime.WebObjectActivator into a local IServiceProvider. If the value is non-null, it returns GetService for the control's type. GetService can return null, and that null is passed on unchecked. If no activator is set, the method falls back to new. The other builders that change with this file follow the same pattern, and some of them read HttpRuntime.WebObjectActivator a second time inside the branch instead of using their local. The problem is the source of that value. It is fixed to one runtime property that we probably can't depend on or set in every build and test setup.

I plan to point every read at a single accessor of our own, referenced with a global:: prefix. These builders live inside namespace __ASP and namespace ASP, and some of them write the bare HttpRuntime. Qualifying the name from the global namespace avoids surprises in name resolution inside those namespaces. Rewriting each builder to stop using an activator entirely would be a bigger change and would drop injection support, so I keep the null check, the cast, and the new fallback as they are. Where a builder reads the property twice, I repoint both reads so that the check and the call use the same source. Further builders elsewhere need the same swap, and I still have to search for any remaining HttpRuntime.WebObjectActivator reference.

A test should pin down two cases. With the accessor left null, each factory returns a freshly constructed control of the right type. With a provider assigned, the factory calls GetService with exactly that control's type and returns what it gives back.